When a new player starts, the tutorial's first step is to collect scrap from the Scrap Factory. At that point the factory is not full, so the opening step feels broken. The factory should already be at capacity when the tutorial starts, and the boot test should prove it.

The boot test already checks that a fresh player has a Command Center and a Scrap Factory and that the saved grid objects load. It does not check the factory's stored scrap. The cause is probably an ordering problem. HomeState calls MissionSystem.InitTutorial right away, but a new base's generators come up a little after the base loads, since Generator.Bootstrap waits 0.1 s. The tutorial's first-step refill therefore probably runs before the generator exists, or gets overwritten by it. The fix goes in HomeState: InitTutorial should run after that same 0.1 s delay, through SimpleWaitAFrameThenCallback.

The test should lock down the result the player sees. In BootTests, I find the grid object whose Properties is the hardcoded Scrap Factory property. I then assert that its generator.generationContract.stored equals Properties.Generator.scrapCapacity. That needs System.Linq for First. The test should check for an exact match with capacity, not just "more than zero". That way it catches a refill that happens too early and is partly lost.